When the plugin checks and creates devices from the hub, a device that has capabilities but no type field throws an exception and ends the pass. Every device after it is skipped, and the device map is never saved, so devices already created in that pass are lost. A typeless device should be handled normally, and work done before any failure should persist.

Right now CheckAndCreateDevices walks solnorexDevices. For each device with non-null capabilities it builds features. In the speaker section it calls type.Equals("Echo Speaks Device") with no null check. A device that has capabilities but a null type throws there, and the outer catch receives it. The catch only logs progress, info and the message, so the loop stops for every remaining device. The solnorexDeviceMap save sits after the loop inside the try, so it is skipped too. Devices created earlier in that pass then exist in HomeSeer but are missing from the map.

I'll normalise a null type to an empty string once, right when a device with capabilities is picked up. That fixes every later type comparison in the feature blocks, not only the Echo check. Guarding each Equals call would spread null checks everywhere and would miss comparisons I haven't spotted. An empty type simply matches no special case, so the device is built like any untyped device.

Separately, other exceptions can still end the pass early. To cover that, the catch will also save solnorexDeviceMap, so partial progress survives. The comment above the save needs rewording to describe this. Tests should pin down two things: a capabilities-bearing device with no type doesn't stop later devices from being created, and after a forced failure partway through, the devices created before it are still in the saved map.